When the Coal boost is active, the hero breaks through any obstacle he hits without the right action, even one such as an arch that only sliding should pass. Coal should act only on obstacles that break-through itself destroys, like bamboo. Any other obstacle should still stop him.

In HitObstacle, if the player has the matching action, the obstacle passes. Break-through additionally needs DealWithBreakThroughHit to succeed. Without the action, the else branch checks BoostActs(Boost.Type.Coal) and DealWithBreakThroughHit. It never looks at the obstacle's DestructionMethod. So Coal treats every obstacle as breakable, as long as DealWithBreakThroughHit returns true. An arch, which needs sliding, can then be smashed like bamboo.

The fix is to require dm == DestructionMethod.BreakThrough in the Coal branch, ahead of the boost check. BoostActs and DealWithBreakThroughHit then run only for break-through obstacles. Leaving DealWithBreakThroughHit to reject the wrong types is not enough, because it probably accepts other obstacles too. Checking dm in the caller keeps the rule in one place. I'll also update the summary comment. A test should turn on the elixir so every boost acts, then check that the hero passes bamboo without swiping but dies at an arch.